In the About view's policy section, clicking the Providers button, or viewing the mapping policy, shows only one entry even when several are configured. Each provider or drive appears to replace the previous one, so only the last one stays visible. Users need to see every configured provider and every mapped drive together on the same page, so they can check the full policy.

Today `Providers_Button_MouseLeftButtonDown` loops over `_policyService.Providers` and calls `ApplyText("Provider", item)` for each one. The mapping-policy handler does the same for each drive in each item of `MappingPolicy.Value`. Judging by the symptom, `ApplyText` probably builds a new document and assigns it to `PolicyTextBlock.Document`, so each call overwrites the one before and only the last entry survives.

I would rather not rewrite `ApplyText`, which other pages may depend on. Instead, a small helper captures the current document, calls `ApplyText`, and checks with `ReferenceEquals` whether a new document came back. If it did, the helper moves its blocks into one combined `FlowDocument`. Blocks have to be removed from the built document before they are added to the combined one, because a block can belong to only one document. If `ApplyText` leaves the document unchanged, for example on bad input, nothing is appended. After the loop I assign the combined document only if it has at least one block, so an empty provider or drive list does not blank out the view. A test should confirm that two providers produce both entries in order, and that an empty list leaves the view as it was.